Every result code in the scale library is a bare literal. The facade and each scale driver set and check `Returns` with raw `1` and `-1` everywhere: `GetInstance`, `Open`, `Close`, `ScaleInit`, zero, tare, clear-tare and pre-tare. Readers have to guess what the numbers mean, and a mistyped value compiles without complaint. Maintainers want success and failure written as named values across the facade and all drivers. The numbers callers actually receive must not change, so existing integrations keep working, and the meaning of each check must be obvious when reading the code.

In this facade class, `GetInstance` starts by setting the static `Returns` to `1`. It then builds and caches a scale and walks a chain: `ScaleInit`, `Open`, `OpenPrinterInit`. After each step it checks whether `scales.Returns == -1`. If so, it copies `-1` and the driver's `Messages` into its own fields and returns the cached instance early. The catch block sets `-1` with a fixed Chinese message and logs the exception. The close, zero, tare, clean-tare and pre-tare wrappers all follow the same pattern. They call the driver, test for `-1` and mirror the failure upward. The drivers do the mirror image: they reset to `1` on entry and set `-1` in their failure paths. So the contract between facade and drivers rests entirely on two unnamed integers.

The problem is readability and fragility, not behaviour. A check like `scales.Returns == -1` only works if every driver agrees that `-1` means failure. Nothing in the code states that agreement. I want every comparison and assignment to use `ScaleFunctionReturnValue.SUCCESS` and `ScaleFunctionReturnValue.FAILED`, so the intent is spelled out at each site.

I am keeping the replacement strictly mechanical. The values must still equal `1` and `-1`, because callers outside the library probably compare `Returns` against those numbers. I am not using this pass to introduce richer error codes, exceptions or a boolean. That would change the public contract, and the early-return chain in `GetInstance` depends on exactly the current two-state comparison. I also still need to check how `ScaleFunctionReturnValue` is declared. If `Returns` becomes an enum type rather than int constants, external callers comparing to literals would stop compiling, and any numeric conversion would need care. Int constants avoid that.

Every site has to change together: this facade plus every driver under `Km_ScaleAll`, such as HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000, and any other scale classes that set `Returns`. A driver left on a raw literal would still work if the numbers match, but it defeats the purpose. A stray `1` written where `-1` was meant is exactly the kind of slip this is meant to surface. Some sites are written oddly, like `Returns =1;` with no space, so I should search loosely rather than rely on exact text. I am leaving everything else alone. That includes the comment-described behaviour that `Close` drops the instance even on failure, and the paths where the first failure in `GetInstance` stops the chain but keeps the instance cached.

A test should pin down the numeric contract and the propagation. A successful `GetInstance` leaves `Returns` equal to `1`. A driver whose `ScaleInit` fails (for example, HBF without HBF.exe present) leaves the facade's `Returns` at `-1` with the driver's `Messages` copied up. A failing `Close`, `SendZero` or `SendTare` likewise surfaces `-1` and the driver message. Asserting against both the named values and the literal numbers guards against the names drifting from what callers expect.